Swapping the service factory on this domain object does not fully take effect. A security service client obtained from the old factory stays cached and open, so later user lookups can still go through it. Separately, partner data service clients are created even when no request will be made, for example when the user id or partner is empty, and are probably never released. After a factory change, lookups should use only the new factory, and no client should be opened that goes unused.

Today SetServiceFactory assigns the new factory and calls Refresh, which drops the cached user id. The securityService field survives untouched, though. If it is populated, the next read of CurrentUser probably reuses the client built by the old factory, and that client is never closed. The fix is to close and null securityService before Refresh, guarded by a null check because the factory may be set before any security call has happened. Then the next CurrentUser read has to obtain a fresh client from the new factory. I could close it in Refresh instead, but Refresh is probably also used for plain cache invalidation, and the cost there would be a new connection on every refresh.

In GetBusinessAreas and the partner-id lookup, the IService<IPartnerDataService> comes from the factory at the top of each method, before the empty-userId and empty-partner checks. When those checks fail, the client is created and abandoned. Its release probably happens only in the try/finally path, which I still need to confirm. Moving the GetPartnerDataService call inside the guarded block ties each acquisition to an actual request.

Tests should pin three things:
- After SetServiceFactory, the old security service is closed and the new factory supplies the next one.
- Calling SetServiceFactory with no cached service does not throw.
- An empty user id or empty partner never asks the factory for a partner data service, and the result is still an empty list or empty partner id.